The R24 check that a toolbar group shown from a native-opened .rui reports as visible currently sits in its own separate test. It should be folded into the floating-group test, so one test covers visibility and placement. That gives the requirement a single place and avoids a redundant setup.

Today ShownFloatingGroup_IsFloatingNotDocked opens the Shapes .rui. It asks the native hook to ShowGroup, then checks that GroupIsFloating returns 1 and GroupIsDocked returns 0. A separate test, ShowGroup_MakesGroupVisible in another test file, does almost the same setup: it floats the group, calls ShowGroup, checks GroupIsVisible, then closes the .rui. Both cover R24, so the separate test mostly repeats the setup.

I am adding the GroupIsVisible assertion right after ShowGroup returns 1 and before the floating and docked checks, using the same ShapesRuiId and ShapesGroupId. I am also updating the R24 comment to say the core asks about visibility as well. After that the separate visibility test can be deleted. The merged test should pin down that a shown group reports visible 1, floating 1 and docked 0, all inside the existing try block, so the cleanup the test already does still runs.